Watching a battle report's replay from the base's battle reports list does not work properly. The replay screen is opened as soon as the replay starts, while the location is still loading. The loading screen then closes it, so the player never gets the buttons to leave the replay or watch it again. The base's own item views also stay in place while the replay's location loads over them. A replay should run to its end and then offer "back" and "replay again". Leaving it should return cleanly to the base.

Right now the initializer shows ScreenReplay in its setup method, the one that receives replayData, aggressorName and backButtonCaption. It calls Setup on the screen and subscribes ReplayAgain and ExitReplay there, before the LoadingQueue has even started. The comment I want to keep is that the loading screen closes the other screens when it appears. That means the replay screen dies early, and _screenReplay probably still points at a closed screen. The fix is to keep the caption in a new field. Then ScreenReplay gets shown and wired in OnQueueComplete, just before CloseLoadingScreen. Moving the screen is simpler than teaching the loading screen to spare it.

Because the screen is now created per load, replaying again must tear it down too. Otherwise Load would open a second screen with doubled subscriptions. I'll split the unsubscribe and close logic out of Uninit into a CloseReplayScreen method. Both OnReplayAgain, after ReleaseBattle and before Load, and Uninit will call it. It already checks _screenReplay for null, so calling it when no screen exists is harmless.

The replay's location replaces the base's, so at setup I'll dispose _dataCenter.MapView. My understanding is that GameStateManager rebuilds the item views from the map model when the replay ends, but I still need to confirm that return path really recreates them. A test should record a real attack on a rival, seed it as a report, and replay it from the list. It should check that ScreenReplay exists during the fight and that its squads container hides at the end. It should also check that the result matches the report's success, and that pressing back lands in a loaded location.